The extension editor's main window has no way to reach an extension's platform pages (Android, iOS, tvOS, HTML5, Mac). Those settings cannot be edited from the editor today. Each platform should open from the main window as a window of its own. On these pages, choosing files or folders, such as frameworks or source files, should work through the normal file dialog.

Today this module class keeps track of the open MainPropsWindow instances, closes them all, and opens editor windows beside one another. It offers nothing for building a page's layout or for asking the user for paths. The platform page classes probably need both. They take the module, a host gadget and the extension, and they lay out their own content and pick files. So I am giving the module two helpers. CreateLayout builds the named layout through m_windowManager, takes its first element as a Window, and adds it to the gadget when one is given. MainPropsWindow passes null for the gadget, so each page stays a standalone window. The pages pass a third argument that is always null, so I accept it and ignore it rather than change every caller. If a layout's first element is not a Window, the result is null, which callers would need to handle.

DialogOpenFile wraps FileSystem.OpenFileDialog, setting Title, MultiSelect and SelectFolder. The dialog's callback hands back either a list or a single string. I normalise that into a List<string> so callers have one shape to deal with. What the dialog passes when the user cancels still needs a look. Tests should check that a single path becomes a one-item list, that a list passes through unchanged, and that CreateLayout adds the window only when a gadget is given.